The shared enums that the MPP power-transfer tests use have had their members renamed to descriptive names. Examples are the test-phase value for power transfer, the message types for EPT, NEG, SRQ and XID, and the seconds unit. This test file still refers to the old short names, so the project no longer builds. Update this file, and the other MPP test files that depend on the same enums, to the current member names. Test behaviour must stay exactly the same: the same packets found, the same pass/fail decisions, the same recorded measurements and messages.

This file holds the tnegtransition checks for the power transfer phase. It starts the test case with `startTestCase_MPP` and passes a phase value from `MPP_TestCase_Phase_TPT`. It then searches the captured Qi packets. It looks for an EPT stop packet carrying `OK_STOP_CODE`, and for a NEG packet in the PPP category between `StInd` and `SpInd`. It looks for an SRQ with `SRC_CODE`. It runs two XID validations that differ in occupancy, 4 and 3, and in one version also in start index, and then looks for the PLAP packet. It formats times in seconds and records the tnegtransition measurement in seconds. All of it depends on members of `MsgType`, `MPP_TestCase_Phase_TPT` and `Measurement_Unit`.

Those enums now use different member names. The old names are `PowerTransferPhase`, `MsgType.EPT`, `MsgType.NEG`, `MsgType.SRQ`, `MsgType.XID` and `Measurement_Unit.s`, and those references no longer resolve. The same kind of breakage is spread across the MPP test files. Other callers need `TestDescriptionStatus.FAIL`, `Units.SECONDS`, `Units.MILLI`, `MsgType.Identification`, `MsgType.Power_Loss_Accounting`, `MsgType.Extended_Control_Error` and `MeasurementType_TPT.ITPT_Max`. They also need the phase values `power_transfer_phase` and `Negotiation_Phase`. So the fix is to update each reference, not to add aliases back into the enums. Keeping both spellings would leave two names for one value, and that split is probably what the rename meant to remove.

The mapping has to be one-to-one. EPT becomes `End_Power_Transfer`, SRQ becomes `Specific_Request`, XID becomes `Extended_Identification` in both occupancy checks and in both versions of the negotiation-sequence method, and the seconds unit becomes `Second`. The phase argument becomes `power_transfer_phase`. The one I want to look at more closely is NEG becoming `Renegotiate`. The comment and the test describe this packet as the negotiation packet in the PPP category. Before I commit to it, I need to confirm in the enum that `Renegotiate` really is the member that used to be `NEG`, and not a separate packet type. If it were separate, the `Find` would silently return null and every later step would fail.

Several references in this file must stay as they are because their enums did not change. `MsgType.MPP_0xC000` for PLAP, `MsgType.iMsgtype_OEM` for the SRQ response, and all `MsgDecodedEnum` values stay unchanged. `MsgCategory.PPP` and `ComplianceSubtestEnum` stay too. The tnegtransition text still uses `Measurement_Unit.ms`, and that must remain milliseconds; only the plain seconds member is renamed. The one `FormatTime()` call with no unit argument also stays. I will not touch the search bounds either. One start bound is inclusive, the other exclusive, and the SRQ search starts at the PLAP index. Those details are deliberate and the rename should leave them alone.

Beyond this file, every other MPP test that uses these enums needs the same treatment. The cloak-phase, power-delivery and communication-protocol tests are already on that list, and I should search the whole project for the remaining old names. The compiler will catch missing members. It will not catch a wrong pick among similar names, such as `Second` versus some other time unit, so I will check each replacement by hand.

For testing, a clean build is the first gate. Beyond that, I want a recorded capture run through the tnegtransition test to give the same results as before. The EPT/rst packet, the PPP NEG packet, the SRQ and both XID validations should be found at the same indices. The pass/fail outcome should not change, and the recorded `tnegtransition` measurement should keep its value and its seconds unit. The message strings should show the same time formatting. A capture without a NEG packet should still fail in the same branch.